The main form's code is hard to follow because of leftover, misleading names. The control that a menu click loads is called `micUC`, as if it were always a microphone screen, when it can be any menu entry. The login dialog is held in `mf` and `lf`, and its success handler is named for a "LoginForm" even though the class is `LoginWindow`. The initialization result is compared against a bare `0`. I want these renamed so they match what they actually hold and mean. Behaviour must not change at all. The goal is to make future edits to menu switching and login handling less error-prone.

`DoMenuClick` looks up a cached `UserControl` by menu ID. On a miss it builds one through `ConfigFactory<UserControl>.CreateInstance` from `menu.EntryClass`, sets Dock to Fill and Margin to empty, and caches it. It then clears `PanelContent` and adds the control. The local variable is `micUC`, but nothing ties it to a microphone; it is whatever screen the menu entry names. I'll call it `menuControl`. The rename covers the declaration, the `out` argument, the four assignments and uses in the miss branch, and the `Controls.Add` call. The suspend/resume layout, the comment about `Clear` detaching without disposing, and the `selectedMenuID` update stay as they are.

In the login path, `ButtonLogin_Click` creates a `LoginWindow` into `mf`, subscribes `LoginForm_LoginSuccessEvent`, and shows it modally. The handler casts the sender into `lf`, logs, calls `ProcessLoginSuccess(token)`, unsubscribes and closes. I'll rename both locals to `loginWindow`. The handler becomes `LoginWindow_LoginSuccessEvent` so it follows the usual `Source_Event` pattern for the real sender type. It is a private method wired up only in code here, so the `+=` and `-=` must change together. I'll grep the project, including any designer file, to confirm nothing else references the old handler name. The order of process, unsubscribe, then close stays the same.

For `rcode == 0` after `AppContext.Context.Initialize`, I'd rather compare against a named success code than a literal. I plan to use `AppConstants.CODE_SUCCESS`. Since no other code file is touched, that constant has to exist already, and I need to check that its value really is 0. If it were anything else, this would silently flip the success branch, which would be a behaviour change, not a rename. It's also worth a look whether `Initialize` documents its return codes against that same constant.

Edge cases are few. `sender as LoginWindow` can still yield null, and the later `loginWindow.` calls would throw as before. That is unchanged, and I'm deliberately not altering it in a rename. Testing should pin down behaviour parity. Clicking the same menu twice is a no-op. Switching away and back reuses the cached instance rather than creating a new one. A successful login closes the dialog and detaches the handler. Successful initialization still takes the success branch, which confirms the constant's value.